The start scene built for the tests keeps the car models inside the car selection screen, so they stay hidden until that screen opens. In the game the cars stand in the world and show from the scene's start. The built scene should match, so tests exercise real behaviour.

Today BuildStart creates CarHolder as a child of CarSelectionScene, which starts inactive, and puts the Car0…CarN objects under it. So the whole holder, and the carSelectionScript on it, stays inactive until the player reaches the car screen. I want CarHolder created at the root, before Menu, with one car per entry in CarPrices. I keep the script on the holder and keep LeftButton and the other controls under the cars screen. The cars then exist and are active from load, and carSelectionScript probably wakes at scene start rather than when the screen opens.

One consequence is that the holder now sits earlier in scene order than the menu behaviours. Click currently takes the first active behaviour with a matching public method. If both the car script and a menu script have that method, it could pick the wrong one. Host's Click should take the last match in scene order, the screen drawn on top. Tests should check which cars show on the main menu and after the car screen opens.